In the Harmony prefix on PhysGrabCart's StateMessages, the local `PhysGrabObject` is named `cart`. That reads as if it were the cart itself, which it is not, since `__instance` is the cart. It should get a name that says what it holds, so readers stop mixing up the two objects.

The prefix gets the `PhysGrabObject` component from `__instance` and stores it in a local called `cart`. It then checks `grabbedLocal` on it as the first of several guards. If any guard fails, the prefix returns true and the game's own StateMessages runs unchanged. The other guards are the shrinking item being set, being in a level, enough owned carts, and `IsNormalCart(__instance)`. Having both `cart` and `__instance` in scope makes it easy to pass the wrong one later, for example to `IsNormalCart`. I'll rename the local to `grabObject`, which matches its type.

This is a pure rename. The guard order and the return-true fallthrough stay the same, and behaviour does not change. I only need to update every use of the local in this method. The rest of the method should still get a look for any later uses of `cart` that would fail to compile after the rename. No new test is needed. The existing behaviour, letting the original run when the cart isn't grabbed locally, should stay as it is.